Feature names appear in the feature list and in the popup after a barcode or NFC search, but they appear as bare text. In a project with several layers (trees, fences, fields), the user cannot tell at a glance what kind of feature each entry is. Each entry in the list and in the popup should show the feature's symbol, as an SVG icon, in front of its name. The map already distinguishes layers this way, and the lists should match so they are quicker to scan. The UI tests should check that the icon is there.

Today the tests in this file check the saved-features screen with an expected fragment in which the FeatureListView is followed directly by an AutoSizeLabel holding the feature name ("Oak", "Wood", "Fallow", "Pine", "Wheat"). A row contains only that label. The search tests in the sibling file do the same for the popup Frame: the label with the name, then the edit icon. Once I put an SVG symbol in front of the name, in the list item template and in the popup header, each dump gains a SvgCachedImage line rendered as "<svg>" between the container and the label. The contiguous fragments that phone.Do and Assert.Matches expect then no longer occur, so every step that waits on them would fail.

I could make the expectations looser so they only look for the label. That would keep the tests green, but it would pin nothing about the new icon, and a broken or missing symbol would go unnoticed. I'd rather spell out the image in the expected text, at the same indentation as the label and just before it in the list rows. In the popup regex, I add it with \s+ separators to match the existing style. This pins the order as well as the presence: icon first, then name, and in the popup, then the edit image.

The change touches every call site that waits for a FeatureListView row or a popup Frame after saving or searching: the plain save, the line-and-polygon flow, the NFC-write flow where "answer OK" dismisses the dialog, and the audio flow. Each one gets the same insertion, and the rest of each step stays as it is. I also need to check whether other tests, probably in the files I haven't updated yet, match on these fragments, and whether the dump helper already renders SvgCachedImage as "<svg>" or needs a case for it.

One edge case still needs a look: a layer without a configured symbol. In that case the image should probably still render with some default and not vanish, because otherwise rows would dump differently depending on the layer. The tests here use layers that all have symbols, so they will only show that the icon appears in the common case.